Typing text that is not a number into the angle, radian angle or solid angle fields quietly sets the stored value to zero, even though the text is rejected. Invalid input should leave the previously entered value unchanged, so the user's work is not lost.

The setters for AngleStr, AngleRadStr and SolidAngleStr call double.TryParse and pass the backing fields _angle, _angleRad and _solidAngle directly as the out argument. TryParse always writes to its out parameter, and when parsing fails it writes 0. That zero goes into the field before the if check ever runs, so the check stops the string and the related fields from updating, but the numeric value has already been lost. Empty input is first replaced with "0", so the fault only appears with text that is not empty and does not parse.

My fix is to parse into a local and copy it into the field only inside the success branch. I could instead save the old value and restore it in the else branch, but that adds code and is easy to forget in one of the setters, so parsing into a local is cleaner. The success branch still calls double.Parse(value) a second time for the conversions. That is redundant but harmless, so I am leaving it alone. Other setters in the project that use the same pattern probably need a look too. A test should set a valid value, then assign something like "abc", and check that the numeric value the setter stores is unchanged. It should also confirm that valid input still updates the value and its conversions.